The test suites tag their comments and test method names with job codes such as G16, G20 and G27, and their class headers with ranges like "(G15-G25)". These codes point at a numbering that is not explained anywhere a reader of the tests would look. They clutter the test names shown in runner output. They can also drift, and some already do: one comment is marked "G18/G21" while its method carries only G18. I want the codes gone from comments and test names so that each test is named and described by what it checks, with the behaviour itself unchanged.

In this item, economy and meta-progress test class, every test comment opens with a code such as "G16:", "G22:" or "G25:", and the matching test method name repeats that code as a prefix, as in G16_EquipmentRollsFromSeed_AndEnchantAddsAttribute or G23_AchievementProgress_ReachesSteamStatAtTarget. The class header comment says "(G15-G25)". Nothing in the file defines these codes. The rest of each comment already says what is being checked: the seeded attribute roll, potion identification, soul pickup and clamping, talent costs, run statistics, Steam achievement progress, the daily challenge, the compendium, and death soul loss.

The codes cause concrete problems. They are out of order: G24 sits after G25, and G23 comes back near the end. The last test's comment reads "G18/G21", yet its method is named only G18_DeathSoulLoss_ByPercentWithMinimum, so the comment and the name already disagree. The codes also make method names longer in runner output and filters without adding information. So I remove them. The descriptive part of each name stays as it is, and each comment starts with its first real word, capitalised.

Renumbering or fixing the codes is another option, but it would keep a mapping that no reader of the file can check. Keeping the codes in comments while dropping them from the names is a middle ground, but that leaves the same drift in place. Dropping them entirely makes the tests describe themselves. The header keeps its wording and loses only the parenthesised range, so it becomes "Item, economy and meta-progress jobs through the game's own managers".

There are a few edge cases. Removing the prefix must not make two methods share a name. The two daily-challenge tests stay different (DailyChallenge_TodaysRulesOnUntilStopped and DailyChallenge_StoredOnAnotherDay_IsDrawnAgainForToday), and so do the two compendium tests and the two achievement tests. Also, a C# identifier cannot start with a digit. All the remaining names start with a letter, so each should still be a valid identifier, but I confirm that while renaming. Test bodies, attributes, asserts and the Game helper stay exactly as they are, so the only risk is at the level of names.

Other files use the same convention, so the cleanup goes wider than this one. The online test class has the same "(G27-G34)" header and G27/G29/G30 prefixed names. The save-and-settings class has a "G4-G9" header and codes in its comments; its methods are already unprefixed. The library-join tests carry G5/G7, G29 and G32 in comments. I remove those too, including labels such as "G5 rule:". After that I search the project for any remaining G-number references: CI filters, trait lists, or scripts that select tests by the old prefixed names. Those would probably need updating, or they will quietly match nothing.

No new test is needed, because behaviour does not change. What needs checking is that the suite still builds and that the runner discovers the same number of tests under the new names, with the same results. A case-sensitive search for the pattern of a capital G, digits, and then an underscore or colon should come back empty across the test files.